The map test for the Collector's map comic only seeds a profile that already shows Level 40 as complete. It never actually wins Level 40 through play. We want a test that plays Level 40 to a win and returns to the map. From there it should check that the map tutorial appears, open the Collector's map, and confirm the comic shows, plays its sound and is remembered. Other tests should be able to win a level the same way.

Today LevelTests can start a level and add resources directly through Collect. Nothing in it actually plays a level to completion by issuing orders. Level 40's goal, as I set it up, is met by repairing the farm once and harvesting it twice. So I want a shared helper on LevelTests that does exactly that. It orders the Farm into "Growing". Then, twice, it ticks until the farm's state reads "Ripe" and orders a harvest. After that it ticks until GameLevel.Instance.Complete turns true, and gives the win sequence 30 more ticks to settle.

I'm making it internal static, next to Collect, so the map test can call it after PlayLevel and StartLevel. That test then handles the achievement window and the WinMenu. Asserting with TickUntil, rather than a fixed tick count, keeps the helper robust to growth timing. The map test should pin down several things: the "Hero" text after the win, the MapTutorial2 prompt and its saved count, the comic being shown, and the ComicCE clip playing.